Calling UpdateTimeRange on a non-empty log list where no entry has a time (every Time is DateTime.MinValue) throws an exception. It should behave the same as an empty list and reset the first and last times to MinValue. Callers can then refresh the range without guarding against untimed logs.

UpdateTimeRange already handles an empty list by setting m_dtFirst and m_dtLast to DateTime.MinValue. Otherwise it filters out entries whose Time equals MinValue and takes Min and Max of what is left. If every entry is untimed, that filtered sequence is empty. Min then throws on the empty value-type sequence, and the existing comment even says so. So a list holding only logs without timestamps crashes the refresh.

The simplest fix is to widen the early-return guard so it also catches a list where no entry has a non-MinValue Time. Both ends then reset the same way an empty list does. I could use MinOrDefault-style helpers or catch the exception, but a shared guard keeps one clear reset path. I'll also drop the comment about Min throwing. It costs an extra pass over the list, which is fine here.

A test should cover an all-untimed list, which should give MinValue for both ends with no exception. It should also cover a mixed list, where the range should still ignore the untimed entries.